When a branch (filial) has both an NF-e model and an NFC-e model set, the NFC-e caption on this screen shows the result for the NF-e model. It can therefore show or hide the homologation marker for NFC-e based on the wrong model. The NFC-e caption should reflect the NFC-e model's own answer whenever that model is set, so users see the correct environment for each document type.

Right now, when A2407CMFilNFEMo is positive, the code calls pcr51y7 with the NF-e model, seeding GXt_char1 from AV11Error and writing the answer back into AV11Error. Later the NFC-e caption check reads AV11Error together with A9936CMFilNFCEM and A9939CMFilNFCET. When both models are set, the NFC-e model is never sent to pcr51y7, so the caption decision uses the NF-e result. The existing comments even say so. Judging from the comments, the code in the lines between (not shown here) probably queries the NFC-e model only when there is no positive NF-e model, and that is why the both-set case falls through.

The smallest fix is to add one more call to pcr51y7 with A9936CMFilNFCEM, guarded by both models being positive, just before the NFC-e caption block. It copies the existing call pattern exactly: seed GXt_char1 with AV11Error, run it through ClassLoader.Execute, read back args[3] only when args has 4 entries, then assign it to AV11Error. I could restructure the earlier branch instead, but the NF-e caption logic in between still depends on the NF-e answer in AV11Error, so a separate later call avoids disturbing it. The result when neither model is positive stays the same, and the comments need updating to match. A test should set both models with differing answers and check that the NFC-e caption follows the NFC-e answer while the NF-e caption is unchanged.